After the splash screen closes at startup, the status bars' panes are not laid out before the first screen (the main menu, then the sales screen) is shown. The bars should have their panes in place from the first screen on, so operators see correct status information immediately.

At the end of startup, frmBase updates the splash text to "Complete", closes the splash screen, and then invokes onto the UI thread. There it sets m_ProcessKeys.CurrentMode to eMenu, calls SafeDoLayout, and calls HandleMenuSelection with eSalesMode. Nothing in that sequence sets up the status bars' panes first. I want m_ProcessKeys.InitStatusBars(True, True) called inside the same Invoke, after the mode is set and before the layout. Then the layout and the sales screen both run against bars that are already populated. I am assuming that is what the two True arguments request, which still needs confirming against InitStatusBars itself. Putting the call inside the existing Invoke keeps it on the UI thread and in the same try block.

StatusBarControl changes alongside this. eSignOn becomes an alias of eAll, and a pane now draws its state text only while it has neither text nor alt text. InitStatusBars should probably be checked for anything that keys on eSignOn or eAll separately. A test should pin that the panes exist once the sales screen first appears, and that state text is hidden whenever a pane has its own text.